When a photo feed is added to the magazine and one of its stories points at a picture the server cannot deliver, the phone gets stuck on that picture. The pictures queued after it are never fetched and stored, and the progress bar can stay on screen. Every picture that does exist should still be downloaded and stored exactly as the server sent it, and the progress bar should hide once loading ends. Links from the "see how" tips should also pass the address through escaped. The tests should cover both, so these failures cannot come back unnoticed.

Today the magazine tests check stored files only by text: the existing helper reads a path and asks whether it contains a string, and returns false on an IOException while the file is still being written. Nothing checks binary content, and no test adds a feed whose stories carry pictures. The image loader on the magazine page probably explains the stall. When queuing an image throws, the catch block is empty, so the failed entry is never dropped, the loading count never falls, and the next image is never requested. The page code is changing to drop the failing entry, decrement the count, hide the progress bar when it reaches zero, and go on fetching. The test file has to pin that down.

I'll add a folder constant for the photos feed, in the same style as the news and starter folders. The new test opens the photos page, accepts the offer, waits for the magazine folder, and taps "Photos" to reach the magazine page. I want to check the stored bytes against what the server really serves, not against a fixture copy on disk. So the test fetches each later picture itself through the test server's picture endpoint on the Wasp port, with the address escaped the same way it appears in the stored name. It then waits until the file under the photos folder, named "pictureurl=" plus that escaped address, matches those bytes. Finally it waits for the progress bar to be gone from the screen.

For the comparison I need a byte helper next to the text one. It should first ask HostSession whether the path is stored, so a file that does not exist yet counts as "not yet" rather than an error. It should then compare the read bytes in sequence, and treat an IOException the same way the text helper does, because a half-written file must not fail the wait. Waiting through phone.Until, not asserting at once, matters because the downloads are asynchronous.

Another test needs a fix as well. The tips page now escapes the tag URL before adding it as urlToLoad. So the assertion on tapping "www.contoso.example" has to expect the escaped form, with the colon and slashes percent-encoded, and no longer the raw address. The WebBrowser should still land on Contoso afterwards, which the existing wait already checks.